The guest fee charged for diners at a sale centre is priced through a price-list role that no longer matches how the other price lookups name the main sale price. The guest fee should be charged at the format's main price from the given price list.

This handler builds the guest-fee SoldProduct with SoldProduct.Standard. It takes the price from priceList.GetPrice for the guest fee's sale format under SaleFormatRole.Normal, with no lot, size or colour. Elsewhere, the price lookups for the scale system, the sold-product service and the product integration are moving from separate roles such as Sale, Standard and DirectSale to one main role, SaleFormatRole.Main. If the guest fee keeps asking for Normal, it either stops compiling or reads a price under a role that nothing else uses any more. So I switch it to Main and leave every other argument as it is.

I am not adding a HasPrice fallback to 0 the way the scale code does. The guest fee was priced with a plain GetPrice before, and I want to keep that behaviour. The comment above still says "Normal sale format", so it probably needs a look to match the new role. A test should open a ticket, set the table companions at a sale centre that has a guest fee, and check that the fee line carries the main price from the sale centre's price list.